The data classes for bar chart definitions still send their SQL through the SOLTAVIK helper. Every other data class in DaldaDex is being moved onto the CQSQL helper, and this file is one of the ones not yet switched. The goal is one database access path across the project, with no change in what each operation does against the database or to the cached list.

This file calls SOLTAVIK.ExeNonQuery in three places. The upload path clears dbo.PTM_PrjBarChartDefDtl and then inserts one row per BarChartDefDtl in mLst. The per-phase delete removes rows by xPhaseID and prunes mLst only when the call returns true. I am pointing all three calls at CQSQL.ExeNonQuery with the same arguments, including the trailing false. I am not reworking the string-built SQL or the empty catch, because the aim is a mechanical swap that matches the sibling files, not a behaviour change. That holds only if CQSQL.ExeNonQuery has the same signature and the same boolean return as SOLTAVIK, and I still need to confirm it. The phase delete depends on that return: if CQSQL reported success differently, the cache would drift from the table.

The other data classes get the same swap. One of them also drops an unused DevExpress.XtraPrinting using. Afterwards I will search for any SOLTAVIK references that remain. A test should check two things. The upload leaves the table holding exactly mLst. A phase delete removes only the matching xPhaseID rows and leaves mLst untouched when the database call fails.